The block inside the lock on `generatedDLs` that drains queued deep links into PlayerPrefs needs its indentation reformatted. Behaviour must stay exactly the same: this is a whitespace-only tidy-up, so that the change reads as pure formatting in history and review.

Inside `lock (generatedDLs)`, the code checks `deepLinksGenerated` and a non-zero `generatedDLs.Count`, then dequeues one pair. A non-default pair is written with `PlayerPrefs.SetString` and `PlayerPrefs.Save`. A default pair clears `deepLinksGenerated`, and so does an empty queue after the dequeue. I want to move the indentation of that if-block and its nested branches out by one level. I'm not touching a single token, brace or condition.

Because the work is only whitespace, I'm keeping it separate from any logic edit. Folding in a cleanup, like dropping the redundant `deepLinksGenerated = false` paths or the default-pair check, would mix a behaviour change into a formatting change. That would make it harder to review. The lock stays in place and still wraps the whole drain, so thread-safety around the queue is unchanged. No other code needs to change. A test would only need to confirm the queue still drains one link per call and that the flag clears when the queue is empty, same as now.